The translate method in this ISBN-family (UPC-E-style) symbology uses generic local names such as array and num, so it is hard to tell which value is the bar buffer and which is the write position. Sibling encoders are being brought to descriptive names at the same time. This one should read the same way, with no change at all to its bar output.

Right now translate allocates a BarElement buffer sized as normalGuard.Length plus six times digitElements plus endGuard.Length, and fills it with new elements. It takes a parity mask from numberSystem0Parities, indexed by the seventh codeword, and XORs it with 0x3F when numberSystem is 1. Then it writes the normal guard and the six digits, picking even or odd patterns from the parity bits. It marks the digit span as ascenders and ends with the end guard. The logic is sound. The trouble is the names: array and num say nothing. The sibling EAN-13-style encoder and the shared appendPattern and setTypeEx helpers are moving to bars and index, so this method should use the same words.

I'm keeping it a pure rename, bars for the buffer and index for the running position, and leaving out any restructuring. The digit span here starts at normalGuard.Length. I could add a separate start variable as the other encoders have, but that would be more than a rename, so I'll leave it. Parity, even and j stay as they are. A golden test of translate for both number systems should give exactly the same bar types, widths and height ratios as before.